The MBP0000_0001 processors hold the message ID for their reply in a local named only `num`. A reader cannot tell that this number is the ID passed to `SendRespondMessageBag` on the offline, success and failure paths. Give the local a name that says what it holds, across all of these processors alike, and leave behaviour unchanged.

Each processor assigns a fixed integer to `num`; in this file it is 109142059. It then passes that local as the second argument of every `SendRespondMessageBag` call. One call is the DeviceOffline reply when `serverHander` is null or not connected. Two more are inside the callback: the OK reply with an empty list, and the reply that forwards the controller's `resultCode`. The name `num` hides that all three replies share the one message ID. That makes the sibling processors harder to compare, since each carries its own constant. I am renaming the local to `rndMsgID`. I am not adding a shared constant or a lookup table, because the values differ per processor and the only goal here is readability. A naming-only change keeps the risk at zero.

The lambda captures the local, so the rename has to reach the uses inside the callback as well as the offline branch. Otherwise the build breaks. The same rename goes into the sibling processors, including the ones that take an `MJNetDevice` and the door-action one that only null-checks `serverHander`. Their differing logic stays as it is. I still need to look for any processor in the folder that keeps `num`. No behaviour changes, so the test is simply that everything compiles. Existing tests should confirm that each reply still carries that processor's original constant and the same result codes.